Picking a brand in the market filter's brand picker sometimes never opens the model picker. The callback can wait forever, because the model list reload after the brand change can finish before anything is listening for it. The welcome flow's brand picker has the same problem. After choosing a brand, users should always go on to model selection, whether the reload answers at once or later.

Right now SelectBrandAsync's callback calls Brand.SetSelectedItems first. Only after that does it capture previousModels from ModelsAndGenerations.Models and subscribe for the moment Models is replaced. Brand is required, so setting it kicks off a dictionary reload that assigns Models. If that reload answers at once, Models is already replaced before SetSelectedItems returns. Then previousModels holds the new list, the subscription never sees a change, and the TaskCompletionSource never completes, so the picker hangs.

The fix is to call SetSelectedItems after the subscription is in place and just before awaiting the task. tempSelectedModels and previousModels are then read before the brand changes, so a change that arrives at once is caught. I prefer moving the call over adding a timeout or checking Models again after subscribing, because the timeout doesn't fix the ordering and the re-check races the same way. The welcome view model has the same pattern and needs the same reordering, and its comment should explain why. A test should give the dictionary a reload that finishes at once and a delayed one, and check that the callback completes and opens the model picker in both cases.